Several identifiers across the gameplay UI and controller code are misspelled: "Postion" for Position, "Avtion" for Action, "Taks" for Task, "Refreah" for Refresh, and "Levek" for Level. The typos appear in public members that other classes call, such as the player's position getter and the fire-state callback property on CPlayerController. They make the code harder to search, read and autocomplete, and they spread as people copy them. I want these names spelled correctly everywhere they are declared and used, with no change to runtime behaviour or to saved player data.

Today CPlayerTopUI uses misspelled APIs in four places. In its setup it assigns RefreshPromptUIActive to CPlayerController's DuplicateStateAvtion property, which is the fire-state callback. Wherever it positions an icon over a player, it calls the player's GetPlayerPostion. Its public methods AddMoneyIconUI, AddMoneyInfoUI and AddDamageUI take a Vector3 named Postion, and so does the private helper RefreshPlayerUIPostion. The same misspellings run through the other classes: GameEventController has PointerDownPostion, a Postion parameter in CheckMouseOnUI, TaksID in OnBuildingClickEvent, and RefreahCameraMoveData. CPlayerController has MapLevekKey and the Avtion-suffixed fields and properties.

The root issue is only naming, not behaviour. These are plain renames, but some cross class boundaries. I rename the members in the classes that declare them: DuplicateStateAction and TurntableMarkAction with their backing fields, and GetPlayerPosition on the player type. Then I update every caller in the same change so the project still compiles. In this file that means the setup assignment and the three GetPlayerPosition call sites, in the time icon, the emoji icon and the per-frame Update loop. The parameter renames inside the Add*UI methods and the helper are local to each method body. In AddMoneyInfoUI this includes the lambda passed to OnUpdate, which captures the parameter and so has to use the new name as well.

I do the renames by hand, member by member, rather than by a project-wide text replace of "Postion". A blind replace would also catch names I am deliberately not touching in this pass, such as the private RefreshPlayerUIPostion helper. It could also catch string literals or asset names that happen to contain the same letters, where a change would not be harmless. Keeping the scope to declarations and their references makes the change easy to review.

The main edge case is persisted data. In CPlayerController only the field name MapLevekKey changes. Its string value, "__MapLevel__{0}", stays exactly as it is, so existing save keys still resolve and players keep their map level. Likewise the "_TurntableCouponsCount{0}_" key is untouched. A second concern is Unity serialization. PointerDownPostion is a non-public field on a MonoBehaviour with no serialization attribute in sight, so renaming it probably loses no inspector data, but I still want to confirm that. The renamed parameters on public methods only matter to callers that pass them by name. I need to grep for named-argument uses such as "Postion:" or "TaksID:" before assuming those calls are unaffected.

Beyond this file, I need to find every other reference to DuplicateStateAvtion, TurntableMarkAvtion, GetPlayerPostion, RefreahCameraMoveData and the camera-refresh method in CPlayerController that uses a TargetPostion parameter. Other UI scripts that subscribe to the turntable mark probably use the old property name and must move to the new one. Any string-based lookups, such as SendMessage, Invoke or inspector-bound UnityEvents that name these methods, would not be caught by the compiler and still need a look.

For verification, the first check is that the project compiles cleanly with no leftover references. Behaviourally, a test should pin down four things. Assigning DuplicateStateAction still stores the callback and invokes RefreshPromptUIActive when the fire state changes. Setting the turntable coupon count still fires TurntableMarkAction. A map level saved under the existing key loads back unchanged. Money, damage and player icons are still placed at the same screen positions as before.